Some local names in the default-profile tool do not match what they hold, and that makes the code misleading to read. In the CPU overclock-list check, the processor name read from WMI sits in a variable named as if it were a system serial number. The WMI helper calls its property argument and its result an "instance". The XML profile loop names each profile element "Game". I want these names to say what they actually hold. Behaviour must stay exactly the same: same WMI query, same substring match, same profile-code lookup.

In search_cpu_oc_list, the result of GetCPUNameFromWMI("Win32_Processor", "Name") is stored in SystemSN. Each non-empty CPUName entry from the OC_CPU section is then checked against it with IndexOf as a substring match. The value is the processor's Name property, not a serial number, so anyone reading the match line could easily think it compares against a serial. GetCPUNameFromWMI takes a parameter called wmiInstance, but the code uses it to index into each ManagementObject, so it is a property name. The local called instance holds that property's value, starts at "unknown", and ends up as the last non-null value across the results. In the default-profile XML reader, each child node is cast to an XmlElement named Game, even though it is a profile entry whose Code child is read.

I am only renaming: SystemSN becomes processor_name, wmiInstance becomes wmiProperty, instance becomes value, and Game becomes profile. I am not renaming GetCPUNameFromWMI itself, even though it is a general WMI property reader. It is public static, so other callers could depend on the name, and the only call inside this file would be the easy part. A parameter rename is different: it only matters to callers that pass wmiInstance by name, and I should search the project for any such call before making the change. The local renames cannot be seen outside their methods. The new name value must not clash with anything in GetCPUNameFromWMI. It is a plain local there, so it is fine.

Every edge case stays as it is. An empty or missing INI entry is still skipped, and no match returns false. "unknown" is still the fallback when no instance has the property. A child node that is not an element, or a missing Code, still throws inside the existing handling. No test needs to change. A quick check that a known CPU name in the INI still returns true, and that the first non-zero Code is still returned, would confirm nothing moved.